On the shop's car blueprint tab, the cards do not show how many blueprints the player already has for each car. Each blueprint card should show the counter for its own car, with the first card showing car 2's. No counter should appear on other tabs or on the fuel card, since it would mislead the player there.

Today GUISlotMagazine fills a card through Show with its type and value, plus name, price and buy button. The fuel card is set up by its own path. Nothing on the card knows about blueprint counts. The cards are cloned from one prototype and reused across tabs, so whatever a card shows on one tab carries over to the next. I'll give the card an array of GUIShopItemBluePrint counters, one per car from 2 to 5. A small helper activates only the one at a given index and hides the rest. The card init passes its own index when the tab is CarsBluePrints and -1 otherwise, and the fuel init always passes -1, so switching tabs hides stale counters.

I prefer separate counter objects that are toggled over one counter that is rebound, because each GUIShopItemBluePrint carries its own index. The scene builder has to create the four child nodes on the prototype and set _indexBluePrint. A test should open the blueprint tab and check that card i shows car i+1's counter. It should then switch to another tab and check that all counters are hidden.